In the multi-antenna inventory grid's stale-tag check, the local variables have vague names (`_dateTime`, `dtTemp`). They hide the fact that they hold a row's "last seen" timestamp, which is what gets compared against the timeout before a row is coloured red. Rename them so the code reads clearly. Behaviour should not change.

When `ckNewLine_Flag` is false, the loop walks every row of `dataGridViewMultiAntInv`. It reads column 7 as a string and skips it if it is empty. It then parses it with `DateTime.TryParse`. If the gap between `dtNow` and that time is more than `timeOut` milliseconds, the row's background is set to red. The string is held in `_dateTime` and the parsed value in `dtTemp`. Neither name tells a reader that column 7 is the tag's last-seen time, and that is the whole meaning of the check. I'll rename them to `strLastSeen` and `dtLastSeen`. That matches the `dt`/`str` prefix style nearby, such as `dtNow` and `dtFormat`.

This is only a rename inside one method, so nothing outside it has to change. I'm leaving the existing comment alone. It notes that `dtFormat` is never passed to `TryParse`, so parsing uses the current culture. That quirk stays as it is. I'm not reworking the parse here, because that would change behaviour. A quick check is enough: build, then confirm that rows older than `timeOut` still turn red.